The result-screen test for a won level checks nitrous, skill points, record time, unlocks and win count, but never checks that the crash count was written into the level record. A regression there would go unnoticed. The test should also check it. Separately, the exception check prints noisy debug output and should stay quiet.

AssertNoException currently loops over Debug.Logs and writes any line starting with "Exception" to the console, cut to 2500 characters, before the Assert.DoesNotContain. That printing looks like leftover debugging. The assertion already fails on the same condition, so I'm dropping the loop and keeping only the assert. The catch is less detail in the failure output. xUnit's DoesNotContain should probably still report the offending item, though I haven't confirmed that.

In the win-result test, the asserts cover CountN2O, SkillPoint, RecordTime, the unlock of LV_1_2 and WinTimes. Nothing checks the crash count stored by level.GetRecord(). I'm adding an assert that GetRecord().crash equals 2 next to the RecordTime check. That value probably comes from the crashes the test's setup feeds into the run, so I still need to check the setup produces exactly two. I'm asserting on the stored record, not an in-run counter, because the record is what gets saved.